Several calls from the inventory into the UI manager and quest manager carry stale trailing comments. Three UI calls are marked "UIConsoleChanged", and the collect-quest requirement check mislabels its final boolean argument as "completeManually". These notes confuse readers about what the code does. They should be removed or corrected, and behaviour must not change.

The inventory toggle calls `uiManager.ShowInventory(setActive, rows)`. The add and remove paths call `uiManager.UpdateInventory(_rows)` when `_isShowingInventory` is true and then `ResetNavigation(true)`. All three UI calls end in a `//UIConsoleChanged` note that says nothing useful about the current code, so I am deleting those notes. The collect path passes `true` as the last argument to `questManager.CheckForRequirement(Quest.RequirementTypes.COLLECT, id, currentAmount, true)`, and the comment beside it calls that argument `completeManually`. The value passed is the item's current total from `_itemsList[id]`, so the flag probably means the amount is assigned rather than added. I still need to confirm that against the parameter name in `CheckForRequirement` before I relabel the comment as `assignAmount = true`.

I am keeping an inline comment on the boolean instead of switching to a named argument. That keeps the change limited to comments and avoids depending on the exact parameter name. Every call and argument stays identical, so no other file needs to change. Nothing here needs a test. A quick compile and a check that the inventory still opens and refreshes are enough.